Function names in the function dialog are not validated today. A user can name a function "2x", or give two functions the same name with only case differing ("Twice" and "twice"), and nothing flags it. Since everything looks functions up by name, such a function cannot be reached. Invalid or duplicate names should show as errors, and the dialog should warn on OK.

Right now the Function Name setter only trims the value and stores it. Nothing checks that it is a valid identifier. Neither adding a function nor editing one in the dialog compares its name with the other functions of the program. So a second function named "twice" next to "Twice" is accepted without complaint. I'll make the Name setter set SyntaxStatus from Stm.CheckIdentifier, and an empty name gets a plain status because the function is just incomplete. Then a CheckDuplicateName on the program compares names with ASCII.TrimEquals, which probably ignores case, and marks DuplicateDef on the function being checked. Only that function gets the error, so the original stays clean. AddFunction calls the check, and so does the dialog after it sets the name.

The test should add "Twice" and then "twice". It asserts that the second function has DuplicateDef and the first has no error. Next it renames the second one to "2x" and expects IdentifierInvalid plus an ErrorDialog as the second window seen. Last it renames it to "Half" and expects Ok with no error dialog.